Several model-configuration helpers in the DbContextExtensions class build a fluent EF Core chain, store the result in a local `builder` variable and then return that variable on a separate line. The temporary adds nothing, makes the methods longer than they need to be, and is likely to be flagged by style analyzers as an immediately returned local. The same pattern shows up in the other extension classes in the data layer. I'd like these helpers to return their chain directly, so the code reads more cleanly. Signatures, return types and configuration behaviour must not change.

Right now `HasOneWithMany`, both `HasMany` overloads and `HasNav` each start with `modelBuilder.Entity<TEntity>()`. From there they go through `HasOne`/`WithMany`/`HasForeignKey`/`OnDelete`, or `HasMany`/`WithOne`/`OnDelete`, or `Navigation`. The result goes into `var builder`, followed by a blank line and `return builder;`. The local is never read again. The only reason to keep it would be debugging convenience, and it isn't used for that. So the whole cleanup is to make each chain the return expression itself.

The one thing that has to stay exactly as it is: the second `HasMany` overload first calls `modelBuilder.Entity<TRelatedEntity>().HasIndex(relationshipExpressionIndex)`, under a condition above the chain. That is a side-effecting statement that has to run before the relationship is configured. Only the final relationship chain should become the return. The declared return types, `ReferenceCollectionBuilder<…>` and `NavigationBuilder<…>`, already match what the chains produce, so no casts or signature changes are needed. `HasNav` takes a `foreignKeyName` parameter that its body doesn't use. That is outside this cleanup, so I'm leaving it as is.

The same "assign then return" shape exists elsewhere. The filtered-index helpers in EntityTypeBuilderExtensions keep `indexBuilder`, and the paging helpers keep `pagedResult` after building a `PagedResult`. I'll collapse those in the same pass for consistency, and keep the comments about the raw SQL filters that name `DeletedByID` and `DeletedDate`. No runtime behaviour changes, so no new test is strictly required. The existing model-building and paging tests, if any, should still pass, and comparing the built model before and after would confirm that the relationships, delete behaviours and indexes are unchanged.